Finishing a mission in the game only moves the saved mission counter forward. Nothing records which individual levels have been cleared, and finishing the last mission does not record that endless mode is now open. The level-select and endless-mode screens have nothing lasting to check, so a player's progress can't be shown or honoured there in later sessions. When each of the six missions is completed, the game should save a per-level "cleared" flag. Completing the sixth mission should also save that endless mode is unlocked. All of this must survive a restart.

In the completion branch of endlessmodeGraphics.OnGUI, one block runs for each value of mission from 1 to 6, and each is guarded by levels != 1. Each block writes the next value into the "Mission" pref, calls PlayerPrefs.Save, and draws missionText plus that mission's text texture. The sixth block also resets "levels" to 0 and then branches on bikeSelection.bikeCount. The only lasting trace of progress is the single integer "Mission".

That integer is not enough for the screens that need to know per-level state. A level picker wants to ask "is level c done?", and the endless entry point wants to ask "is endless open?". Working that out from one counter spreads the level-numbering rule across files. It also breaks if "Mission" is ever reset or rewound. Explicit flags keep those checks simple and separate from the counter.

I'm writing string prefs with the value "True": LevelaClear through LeveleClear for missions 1 to 5, and endlessunlock for mission 6. The letter-suffixed names are probably what the menu side reads. I'll confirm the exact spelling and that it compares against the string "True" and not an int, because a mismatch in either would fail silently. An int flag like the "SoundOff" pref used elsewhere would be tidier, but the readers decide the format, so I'm matching them.

Each new SetString goes before the existing PlayerPrefs.Save in its block, so it is flushed in the same write as the "Mission" update. In the sixth block it also goes before Save, while the "levels" reset still comes after Save, as it does today. One thing to keep in mind: OnGUI runs every frame. These blocks therefore repeat while the completion screen stays up, rewriting "True" and saving again. Writing the same value over and over is harmless for the new flags. Mission 6 has no "LevelfClear" flag, because its completion unlocks endless mode.

The reading side must change too. Level selection should enable or mark levels from these flags, and endless mode should be gated on "endlessunlock". I'll look at those scripts and check whether a fresh install, where none of the keys exist and GetString returns empty, still lets the player into level one.

Tests should drive a run through each mission's completion with "levels" not equal to 1. They should assert that the matching flag reads "True" in the prefs file, and that "Mission" moved forward as before. After mission 6, "endlessunlock" should be "True" and "levels" should be 0. The harness's Play.Pref and Play.Start with PrefsFile fit this: restart from the same prefs file and check the flags persist. A negative case should confirm that when "levels" is 1, none of the blocks run and no flag is written.